The order state processing no longer lines up with the shared foundation and hardware types it depends on. The future-date status values and the way delivery address and phone data are copied have changed there. The delivery and future-order handlers need to build against them again while keeping the same behaviour: a future-dated order starts pending, and a made-current order counts as processed.

When an order is set to delivery, the handler copies the event's Address and PhoneNumber with a null-conditional Clone(), so the order never shares those objects with the event. Those types probably no longer offer that instance Clone. I want to keep the deep copy rather than assign the references, because sharing them would let later edits to the event or the order leak into each other. The foundation's BinarySerializer.Clone gives a deep copy without my adding clone methods to those types. One edge case matters: the old code returned null for a missing address or phone number. I still need to check that BinarySerializer.Clone returns null for null input and does not throw.

In the future-order handler, FutureDateUnscheduled and MadeCurrent map to Pending and Processed. Fired on close becomes Closed elsewhere. The teller adjustment type and the phone-line status codes move to their new names in their own handlers. Tests should cover a delivery event with a null address and phone, the clone being a separate instance, and the statuses set for the future-dated and made-current branches.